Generating the next two-digit child code fails when the highest-code query comes back with an empty string. Only null and DBNull are treated as "no children yet". Any empty result should start numbering at zero instead of throwing an exception.

Right now the method runs the SQL in strSqlClause with ExecuteScalar and keeps the result as an object. Null or DBNull.Value gives CountI of 0. Anything else is turned into a string, its last two characters are parsed with Convert.ToInt32, and one is added. An empty string passes the null and DBNull check, so Substring gets a start index of Length − 2, which is negative, and throws. A stored code can probably be blank, so this can really happen. Instead of adding a third condition, I'll call Convert.ToString on the scalar result straight away. It turns null and DBNull into an empty string, so one check against "" covers all three cases and the code gets shorter.

A one-character code would still fail on Substring, and non-numeric trailing characters would still fail in Convert.ToInt32. I'm not changing either of those here.

Tests should check three things: no matching rows gives 0, a blank stored code also gives 0, and an existing code ending in two digits gives that number plus one. Those checks lock in the padded code built further down. In the nearby tests I'll load each group or employee once and reuse the instance rather than building it twice.